The new rental modules (rates, dispatch and rental configuration) need a few things from the document logic that do not exist yet. Code cannot refer to the rental document type simply as "alquiler", and it has no name for the RS document subtype (id 4). There is also no shared way to check whether a document may move from its current state to another one. That check should reject moving a document back to an earlier state in its type's order, or "moving" it to the state it is already in.

Today the document-type enum names id 4 only as documento_alquiler. The subtype enum names only subtipoDocumento_solicitudOT. For states, the class offers a lookup of a state id by code, through f_int_estadoDocumento, but nothing that compares two states. The rental code probably wants to write the shorter alquiler. I will add it as a second member with the same value 4, not rename the existing one, because other callers may still use documento_alquiler. The enum already does this for ordencompra and compra, which share 5. The same does not apply to RS = 4 in the subtype enum, where no other member has the value 4.

For the transition check I am adding f_bln_estadoValido. It returns False straight away when the new id is zero or negative, or when it equals the current id. Otherwise it reads the orden of both states from doc_estadoTipoDocumento in one query, using coalesce so that a missing row counts as 0. It allows the move when the new orden is greater than or equal to the current one. The document id and eid parameters go unused for now, but they keep the signature in line with its neighbours. Tests should cover:
- a new id that is zero, negative, or the same as the current one gives False;
- a higher orden gives True, and an equal orden on a different state also gives True;
- a lower orden gives False;
- a state id with no row gives 0, so that case needs a look at what the query returns.

Whether callers pass states of the same document type also still needs checking.